When a dynamic view's object type is set, the qualifier selection list that filters on "QueryTargetType = ?" should receive the view object type as its single query parameter. Today the argument is not passed in that form, so the qualifier list may be filtered wrongly or not at all.

In both places where qualifierSelectionControl is enabled, the code sets WhereClause to "QueryTargetType = ?" and then calls SetCollectionArgs with the raw value of dataObject.Property["ViewObjectType"]. The where clause has exactly one placeholder, so the control needs a collection of arguments with one element. Passing the bare property value probably no longer fits the signature of SetCollectionArgs. That signature is probably changing elsewhere to take an explicit object array rather than a params list or a single object. Even if the call still compiled, a single value of type object could be misread as the whole argument collection instead of one argument.

I'll wrap the value in a new object array with one element at both call sites. That keeps the single placeholder matched to the single argument and makes the intent explicit. The two blocks are otherwise identical and I leave their other statements alone. I still need to check other callers of SetCollectionArgs in the project. A test should confirm that the qualifier list contains only entries whose QueryTargetType equals the chosen view object type. It should also cover a null ViewObjectType, which now becomes one null element inside the array.